On the 100G transponder monitor form, a user logged in as a monitor-only (浏览员) account can still change device settings. Only a couple of the emission-control buttons get disabled, and one of them is disabled twice while the second work-mode button stays live. Closing the form leaves the monitor thread running. Picking the "—No Select—" entry for the transmit or receive code and confirming sends a code of 0 to the device. Monitor accounts should be fully read-only. Closing the form should stop its polling. The no-selection row should never push a value to the hardware.

Today InitLoginerPower switches on the user type. In the monitor (浏览员) case it sets btn发光控制A1_t1, btn发光控制A2_t1 and btn工作模式1 to disabled, and btn发光控制A2_t1 appears twice. The repeated line is almost certainly a typo for btn工作模式2, which is left enabled. Every other setting control keeps its designer state, which the comment says is enabled. That covers the FEC buttons, TX, both receive-alarm thresholds, REG/WRI, and the transmit and receive code buttons, so a monitor user can still write to the device. I'll replace the duplicate with btn工作模式2 and disable btnFEC, btnFEC2, btnTX, btn收光告警门限1/2, btnREG, btnWRI, btn发光编码 and btn收光编码. I'll also update the comment, because it says only three buttons are switched. Before finishing I should check with the project whether the admin and operator branches need matching changes for these controls.

The monitor thread is created in the Shown handler and runs DoShowMonitor. Its loop is presumably governed by switchShowMonitor. It is a foreground thread and nothing clears the flag when the form goes away, so it can outlive the form, keep the process alive and Invoke onto a dead handle. I'll mark it IsBackground so it can't hold the process open. I'll also override OnHandleDestroyed to set switchShowMonitor to false unless RecreatingHandle is true. A handle recreation, for example after certain property changes, must not kill polling for a form that is still open. I prefer hooking handle destruction over FormClosing because it also covers disposal paths that skip closing, and it lines up with what Invoke depends on. I still need to check that DoShowMonitor actually reads switchShowMonitor, and that an Invoke racing with teardown is handled. The flag is only checked between iterations, so one call can still land late.

For the transmit and receive code handlers, tt starts at 0 and is set only when the text parses with a "C" or other recognised prefix. The "—No Select—" row matches neither, and today a confirmed dialog still calls Transponder_100GSetTXCD or SetRXCD with 0. The simplest fix that keeps the current flow is to require tt != 0 together with DialogResult.OK. I'll correct the comment to say nothing is sent. Checking before the dialog would be friendlier, but it would change the prompt behaviour, which I'd rather leave alone.

Edge case: if 0 is ever a genuine code value, this guard blocks it. The parse takes the digits after the prefix, so "C0" would be swallowed. I should confirm that real codes start at 1.

Tests should cover these. A monitor login must leave every listed button disabled, btn工作模式2 included. The no-select row must not call the server method even when the user confirms. A real code must still be sent. Closing the form must end the monitor thread, while a handle recreation leaves it running.